If UpdateGrid is called on a VODParametersGrid before the control's Load event has fired, for example while it sits on a tab that has not been shown yet, the grid's columns are not in place. The first bind then happens without them. The grid should be fully set up as soon as it is created, so callers can fill it at any time and get the correct columns and rows.

Today VODParametersGrid_Setup handles Me.Load. It creates Col_Parameter, Col_CurveValue, Col_BestFitValue and the other columns, styles them, subscribes PrimaryGrid_DataBindingComplete, and leads into InitGrid. The existing comment warns that the columns must exist before InitGrid sets DataSource. UpdateGrid, however, calls InitGrid whenever m_Initialized is false, and nothing ties that to Load having run. A host that fills the grid before the control is shown can therefore bind with no columns. Load also depends on the handle and can run more than once, which is why the setup already removes the handler before adding it.

I'll add a public constructor that calls MyBase.New and InitializeComponent, then runs the setup, and I'll stop handling Load. That way the order is fixed no matter when UpdateGrid is first called. I'll keep the Remove/AddHandler pair, since it does no harm, and update the comments in the setup and in UpdateGrid to refer to the setup rather than Load.

Two things need checking. First, Me.Font is read during construction, before any parent font is inherited, so the bold CurveValue font may no longer follow the host's font. Second, anything the setup reads that a host sets after construction, possibly m_ShowCriticalAndIdealRows, will now be read earlier than before.

A test should create the grid, call UpdateGrid without showing it, and confirm that the columns exist and the rows bind. A later call should load the values, and DataBindingComplete should be handled only once.